The enum carries two names, PostItemDaily and PostItemDailyAuto, for the same report type. The automatic post-item daily job should record and look up its reports under one clearly named type, so that each report kind has a single unambiguous name.

Right now the scheduled job runs the automatic transfer batch, then asks reportManager for the last report of type PostItemDaily. It starts the new report where that one ended, or one day before endDate if there is none, and stores the new report's details under PostItemDaily. In the enum, PostItemDaily is only an alias whose value is PostItemDailyAuto. So stored rows and lookups already use PostItemDailyAuto's value, and the second name just adds confusion. I am deleting the alias and pointing both the lookup and the store call at PostItemDailyAuto. Keeping the alias with an obsolete marker is possible, but leaving two names for one value is the ambiguity I want gone.

Because the value underneath does not change, existing report records still match. The start-date chain should carry on without a gap or an overlap. Any other references to PostItemDaily will stop compiling, so I need to search the solution and update them. I should also check code that shows or parses enum names, because name lookups may have resolved this shared value to either identifier. A test should confirm that the job reads and writes PostItemDailyAuto and still uses the previous report's EndDate as its startDate.